The toolbar toggle and the plain icon button in the Ui helpers are built by two near-identical blocks that set the same content, sizing, padding, margin, focus and alignment properties before flattening the button and attaching its tooltip. Every tweak to how bar buttons look has to be made twice, and the two can quietly drift apart. I want both kinds of bar button to share one definition of that setup. Their look and behaviour should stay exactly as they are today, so toggles and buttons keep matching.

Today Toggle builds a ToggleButton and IconButton builds a Button, each with its own object initializer. Both set Content to Glyph(content), MinWidth and Height to ButtonHeight, and Padding to 6,0,6,0. Both set Margin to 1,0,1,0, Focusable to false, and center vertical alignment plus horizontal and vertical content alignment. Each then calls Flat and Tip. The only difference is the concrete type. Because the blocks are copies, any change to one has to be mirrored by hand in the other.

Both types derive from ButtonBase, which inherits Content, the sizing and layout properties and Focusable from its base classes. So I'll write one private generic helper constrained to ButtonBase. It takes an already-created instance, assigns the properties, calls Flat and Tip, and returns the same instance typed as T. Toggle and IconButton then just pass new ToggleButton() or new Button(). Returning T matters because callers probably rely on getting a ToggleButton back, for example to read IsChecked. A non-generic helper returning ButtonBase would force casts at each call site. I also can't keep object-initializer syntax on an instance passed in, so the helper uses plain assignments.

Flat and Tip are already called with both types, so they probably accept a common base. I still need to check that they compile against a T constrained to ButtonBase. The public signatures stay the same, so callers shouldn't need changes. A test should check that Toggle and IconButton return their proper types with identical property values, including the flat styling and the tooltip text.